The HUD code no longer lines up with the types it uses. Notices still carry timing and alpha fields, but the hover row now reads health ratio, power ratio and fill. The fog cell struct has no way to say when and how a cell lands. The hover panel's upgrade action is typed against the wrong mode enum. Bring the HUD data in line so it builds and the corruption fog can animate.

Right now the Notice struct holds StartTime, EndTime and Alpha next to IsActive, Text and Tint. The hover-row formatting elsewhere now reads HealthRatio, PowerRatio and Fill. I'll replace those three fields with two doubles and a float of the same names. I keep the double/float split because the formatter passes the first two through DoubleBits and Fill through FloatBits. Anything still reading StartTime, EndTime or Alpha has to be found and changed. I still need to look for that.

The cell struct with Top/Right/Bottom needs four more floats. Threshold is the corruption level a cell lands at. OffsetX, OffsetY and Spin are its drift and turn on the way there. I'll add a short comment saying so. ActionContext.upgrade becomes LinkType, to match what ActiveArena now uses. SelectMode must accept LinkType, and that still needs checking. A test should check that each hover suffix appears only when the ratio is at least 0.005, or when Fill is above 0. It should also check that selecting an upgrade passes the LinkType through.